When a scripted game test times out waiting on a condition, the message says only that "a condition" stayed false, so a long script with many waits gives no hint of which one failed. Also, the default wait of 40 s is too tight for slow scenes. I want the message to identify the failing wait, and I want a more generous default.

Today GameRun steps a stack of script enumerators. When a script yields a Func<bool>, it stores it in waiting and sets waitLimit to frame plus WaitSeconds times 60. Each frame the condition is polled, and once frame passes waitLimit it throws a TimeoutException saying "a condition stayed false for" WaitSeconds seconds. After a condition succeeds, WaitSeconds resets to 40. The limit is counted in frames, not wall-clock time, and the message does not make that clear. It also does not say which wait timed out.

I'll add a conditions counter that goes up each time a Func<bool> is taken from the script, and put that ordinal into the message. That is cheap and needs no change to any script. The alternative is to have scripts label their waits, which would touch every test. The counter never resets, so in nested scripts the number is the running count of waits across the whole run. I'll raise both the field default and the reset value to 60 and keep them the same. The comment and message will say "of frames". A test should pin down that a condition that is always false reports its ordinal.